The console tap commands cannot reach anything that responds to a long press. A skill icon in battle shows its info while the pointer is held on it, but `click NAME` only presses and releases the pointer at once, so the info never opens. With no screen, there is no way to open or check it. I want a console way to hold the pointer down on an active object by name and later let go, so long-press behaviour can be driven and checked like a tap.

Today `click` finds a pointer target through `Pointed()`, which collects active MonoBehaviours that are not Selectables and that handle pointer down, up or click, with one per GameObject. It then presses and releases on the one that `Named` picks. A long press needs time between the down and the up, and a single command cannot give that. It has to be two console commands: one that sends only the down and leaves it held, and one that sends only the up. I register `press` and `release` as command handlers next to `click`. Both go through one helper that takes a bool for the direction, so they share the lookup, the "No pointer target named" message and a log line saying what happened.

I reuse `Pointed()` and `Named` so the same names work for `click`, `press` and `release`. On the object I call every IPointerDownHandler or IPointerUpHandler it carries, all with one fresh PointerEventData built on `EventSystem.current`. I do not keep any held state between the two calls. If you release an object you never pressed, its up handlers still get called, and what they do then is up to them. Each command builds its own event data, so handlers that compare the down and up events will not get the same object. The skill icon's handler probably measures elapsed time itself, which is what makes the hold work, but I should check that. `EventSystem.current` could be null in a scene with no event system, and `click` probably has the same gap.

The header comment needs to list the new commands. A test should check three things: `press` on a skill icon opens its info and `release` closes it; an unknown name logs the miss and does nothing; and `click` behaves as before.